Under concurrent load, the web module that serves files mixes up requests. A flag recording whether the current request asked for an MP4 file lives on the shared module instance, so one request's MP4 state can leak into another request's handling. Each request should see only its own MP4 state.

Today m_Mp4FileRequested is a plain instance field that starts out false. Process is called for every request on a single module object, and the comment I'm adding notes that modules serve requests on many threads. So when one request sets the flag, every later or concurrent request on the same instance inherits it. Nothing puts it back to false at the start of Process, so it probably stays true once set.

I'll make it a [ThreadStatic] static field and clear it to false at the top of Process. Locking would serialize all file serving, so I rule that out. Passing the flag as a parameter through every helper that reads it is cleaner, but it touches more of the code than I want here. ThreadStatic fields don't run initializers per thread, which is why the reset at entry is required. That reset also covers thread-pool threads that get reused. The approach only holds if the flag is set and read on the same thread within one Process call. I still need to check that no async continuation or other thread reads it later.

A test should fire an MP4 request and a non-MP4 request at the same time and check that the non-MP4 response is not handled as MP4. It should also cover two requests in a row on one thread.